Validation of customs office codes and commodity codes wrongly rejects valid values. A 5- or 8-digit customs office code, or a 4-, 6- or 8–10-digit commodity code, fails the `RegularExpression` check even though the pattern is meant to accept those lengths. The same patterns appear on many generated data-object classes across schema versions, and the railway station code has the same problem with 6-digit values. Valid documents should pass validation, and codes of the wrong length or with non-digits should still fail.

`RegularExpressionAttribute` only accepts a value if the first match starts at index 0 and covers the whole string. It does not search for any match that fits the full input. The current patterns, such as `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `\d{2}|\d{4}|\d{6}|\d{8,10}`, are unanchored alternations, and .NET takes the leftmost branch that succeeds. On "12345" the two-digit branch matches "12" first. That match is shorter than the input, so the attribute reports failure. In practice only the shortest length passes. The station-code pattern `(\d{5})|(\d{6})` breaks on 6-digit codes for the same reason.

I could reorder each alternation so the longest option comes first. That works for these cases but depends on the order of branches and is easy to break when the patterns are regenerated. Wrapping the alternation in a non-capturing group between `^` and `$` makes the engine backtrack into the later branches until it reaches the end of the string. This works no matter how the branches are ordered, and the same shape applies to every affected attribute. A value with a trailing newline is still rejected, because `$` can stop before the newline but the match is then shorter than the input. Null stays valid.

The pattern is copied into many generated classes across namespaces and schema versions, so every copy needs the same edit. Some XML doc comments near these properties describe which lengths pass. They probably need a look so they match the fixed behaviour. Tests should check the following. Customs office codes of 2, 5 and 8 digits pass, while 3 or 9 digits and non-digit input fail. Commodity codes of 2, 4, 6 and 8–10 digits pass, while 5, 7 and 11 digits fail. Station codes of 5 and 6 digits pass. Null passes.